Startup parameters of a slave lose their error handling settings. In the startup grid a user can mark an SDO to abort on error, or to jump to another line on error and give that line, but only index, sub-index, size, type, data, comment, transition and name are saved, so these choices are gone when the project is reopened or the editor rebuilds its rows. They should be saved with the rest of the item and read back. Also, when the editor is shown, its columns are too narrow for their contents and should fit what they show.

Each startup SDO is stored as one parameter at ETC_STARTUP plus its line, as a semicolon-separated string. SDOITEM.Parse splits it into at most 8 fields: index in hex, sub-index, bit length, data type, data, comment, transition and name. Format writes the same 8 fields. The item already has bAbortWhenError, bJumpLineWhenError and uiJumpLine, and the grid lets the user edit them. The model's change handler writes item.Format() back to the parameter, but Format never writes these three values, so they are lost on the next Parse.

The fix is to make them part of the stored string. I put them after the transition and before the name: abort on error, jump on error, then the line to jump to. Keeping the name last matters because the split is limited to a field count, so the last field takes whatever remains, including any stray semicolons. The limit becomes 11 and the name moves to f[10]. The booleans are written with their default text, "True" or "False", and read back with bool.Parse, which accepts that text without regard to case. The jump line uses the invariant culture like the other numbers. The summary comment that lists the layout is updated to match.

Storing the values as separate fields is simpler than packing them into the comment or the transition field, which would need their own parsing. It also keeps the order of the existing fields, so the data conversion through XMLFileHelper stays the same. Still to check: lines saved in the old 8-field layout. With the new Parse the old name lands in f[7], bool.Parse rejects it, and f[8] to f[10] do not exist. So I need to look at whether existing projects hold such lines and whether they have to be read some other way. A semicolon inside the comment would still shift every later field, as it already does today.

Separately, when the editor becomes visible I fit each column to its cells. I do this in OnVisibleChanged, and only when the control is visible, the model is set and the view's handle exists, because AdjustColumnWidth probably needs a real handle and a model with its columns.

The existing startup test asserts the exact stored strings, so it has to expect the new layout: "PS;False;False;0;Mode" for an untouched row. It should also set the abort flag on the second row through the grid and check that "True" shows up in that row's stored string. That proves a grid edit reaches the parameter. The test should still check that the exported InitCmd data is unchanged.